When a player taps Go on the party screen to start a quest without enough stamina, the request still goes to the server. The server refuses it, an OK message appears, and the player is left on the menu with no way forward. The game should catch the shortfall before asking the server. It should offer to restore stamina for gems, and once the player accepts, the quest should start normally. A declined offer must leave stamina untouched.

Today the Go handler in MenuItemUtility checks an earlier condition and then whether the party is for an endless run. Otherwise it goes straight to MainMenuScript.QuestStageInitialize, so a quest start with too little stamina always reaches the server. The existing test pins exactly that: stamina set to 2, a tap on GoButton, an OK window, and the scene staying MainMenu. The client already knows both numbers it needs: MenuCommon.UserCore.Stamina and the stage cost from Utility.getQuestStageData for the selected map and quest.

I'll add a branch after the endless check. It fires when current stamina is strictly below the stage's Stamina. When it fires, it opens a YES_NO window instead of starting, built from the existing window text 60 and the gem count from Define.getUseGemNum(STAMINA_RECOVERY), and routes the answer to "runStaminaRecovery". I'd rather reuse that recovery path than invent a new purchase flow, but I still need to look at what it does on Yes and No. Because the test comparison is strict, stamina exactly equal to the cost still starts normally, and endless runs keep their own route.

The test should give the player 10 gems and call Restore so the client sees the data, probably. It should then answer No and check that stamina stays 2 both server-side and in UserCore. Next it should answer Yes and wait for UserCore to read 20, then check the server shows 20 stamina and 5 gems. It should also confirm Quest_start was never called during any of this. Finally, tapping Go should reach QuestMain, leave stamina at 17, and produce no engine errors.